The multi-store conversion test only covers stores whose folders sit under a "Top of Personal Folders" root. A store with folders at its top level, such as Inbox directly under the store, is not covered. Its conversion needs pinning down so a later change cannot quietly break it.

The existing test builds its input in ExportState.DateFilters. Each store's file path is followed by "-SVR-\\"-prefixed folder paths. It then runs PstFolderExporter.ConvertPstFiles and checks the "-Converted.pst" outputs. Every entry so far uses "-SVR-\\Top of Personal Folders/Inbox", so the resolution of a path with a single segment directly under the store is never exercised. The code under test probably treats the leading root folder like any other segment. I still need to confirm that a one-segment path resolves against the store's top level and not against an assumed root.

I am extending the existing test rather than writing a new one, because the multi-store sequencing is the interesting part. I write a flat store, Flat.pst, that holds a contact in Inbox. I add its path, with forward slashes turned into backslashes to match the other entries, followed by "-SVR-\\Inbox". The test should assert that exactly one Flat-Converted.pst exists and that its Inbox is marked class IPF.Contact. That shows the folder was found and its class inferred from the contact it holds, alongside the other stores in the same run.